When an administrator logs out of the admin console, the client does not end the session on the server. It asks the server to stop its components instead. Logging out should do exactly that: end this administrator's session, and leave the server's components running for anyone else who depends on them. The view model that handles logout also pulls in many namespaces and aliases it never uses, from licensing, actions and start-up wizard areas. These should be cleaned out so the file depends only on what it actually needs.

In the logout handler, the else branch fires a request through `_adminService.InvokeAsync` using the `BeginStopComponents`/`EndStopComponents` pair, with a null callback. It then publishes `new LogOutEvent(true)` on the messenger. The intent is a logout, but the operation sent is a component shutdown. That is probably far more than a single administrator leaving should cause, and it may affect other sessions on that server. The service contract has a proper logout pair, so the fix is to send `BeginLogout`/`EndLogout` through the same `InvokeAsync` call, with the same null argument.

I also considered keeping the stop call and adding a logout call next to it. I don't want that. Nothing in this path needs the components stopped, and leaving that request in place keeps the side effect I'm trying to remove. A straight swap of the operation pair is the smallest change that matches what the user asked for. Everything around the call stays as it is: the branch condition, the fire-and-forget shape, and the `LogOutEvent(true)` that follows. The event is still published without waiting for the server's reply. That matches how the call behaved before, but a failed logout request still won't stop the UI from treating the user as logged out.

This mirrors renames elsewhere in the module's view models. The login code moves to `BeginAddLogins`/`EndAddLogins`. Removing a connection and stopping a connection both go through `BeginRemoveLogin`/`EndRemoveLogin`. Starting migrations becomes `BeginMigrateSources`/`EndMigrateSources`. I need to check that `IAdminServiceAsync` exposes `BeginLogout`/`EndLogout` with the signature `InvokeAsync` expects when the parameter is null. I also need to check whether any other caller still reaches for the stop-components operation.

The using block carries a lot of dead weight. It has the Defaults.Framework.Actions namespaces and their `GroupsHelper` alias, Constants and `ActionName`, RequestTimeout, Server.Infrastructure.Utils, the StartUpWizard Core and Repo imports, Controls.Infrastructure.Services, the `Application` alias, and the license and module aliases (`TabLic`, `TabLicEx`, `TabModule`, `TabModuleEx`, `LicType`). I'll remove those once I've confirmed nothing in the file still references them. I'll add a `UIVisualizerService` alias pointing at `Dalnolio.AntiVirus.Business.Admin.Infrastructure.Services.UIVisualizerService`, the same alias another view model in this module uses. It probably makes that name resolve unambiguously now that `Infrastructure.Services` is imported as a whole. I should build to confirm it resolves as intended.

A test should use a fake admin service and trigger logout through the else path. It should assert that the logout pair is invoked exactly once and the stop-components pair is never invoked. It should also assert that a `LogOutEvent` carrying true is still published afterwards, so the client-side teardown is unchanged.